The serial channel fails in two timing cases. If opening the port is slow, a first attempt can finish after we stop waiting for it, and the retry then reports "Kunne ikke aabne" even though the port is actually open. Also, when data-received notifications overlap, received bytes can land in the buffer out of order. Both cases should give a usable, correctly ordered connection.

The open loop runs port.Open in a task and races it against a 2000 ms delay. It only counts success when the open task wins and returns true. When the delay wins, the loop retries, and it throws after the second attempt. But the slow first Open is still running and may finish afterwards. The next Open on that same port then probably fails because the port is already open, so the catch returns false and we report failure on a working port. The simplest correct test is to also accept port.IsOpen after the race, whichever task won. A late success from the earlier attempt then counts, and there is no need to track or cancel the old task.

In the receive path, BytesToRead and Read run outside _lock, and only the append is locked. Handlers can run side by side. One thread can read an earlier chunk while another reads a later one, and the later chunk can be appended first. I am moving the count, the read and the append into a single lock so that reading and appending happen in the same order. DataArrived stays outside the lock so handlers can call Take or Snapshot without deadlock. The early returns inside the lock are fine. A test should run concurrent handler calls against a fake port and assert the byte order. It should also show that an open which finishes after its wait still ends in success on the retry.